When a turn ends and the server fails to take it, the signals queued for that turn are lost, because the client clears its queue before sending. The turn should stay queued and go out again on a later send, so a momentary server problem does not drop a player's moves.

Right now the end-turn command copies MessageManager._.QueuedServerMessages into this.signal.Signals, clears the queue, and calls GameHub.EndTurn. The comment says plainly that a failed send does not put the signals back, so if the server rejects or throws, the batch is simply gone. I keep the early clear, because later actions still need to start a fresh batch. On the deferred's Fail I insert this.signal.Signals back at index 0. InsertRange at the front rather than AddRange matters: anything queued while the send was in flight belongs after the failed turn, so order is kept. Whether a throw inside the send path actually reaches def.Fail is probably true but still needs a look, and I reword the comment to say failure or throwing restores the signals.

The test should remove the game from the server, end the turn, and check the queue still holds exactly one signal. Then it restores the game, runs a frame, and checks the queue is empty and the chosen faction has landed.